The companion panel window no longer builds. It calls the settings section view and the onboarding card view with named arguments that no longer match their constructors: the first-run callback, the sign-in and refresh callbacks, and the hotkey capture suspend and resume hooks. It needs to compile against the current signatures, with each callback wired exactly as before. Separately, "show first run again" from Settings should restart onboarding at the microphone check step, not the welcome step.

CompanionPanelWindow builds the Settings hub section and the onboarding card with named arguments. Those names no longer line up with the constructors. In the SettingsSectionView constructor, the capture control is built from hotkeyCaptureSuspend and hotkeyCaptureResume, so those are probably the parameter names. My call sites still pass holdCaptureSuspend and holdCaptureResume, and likewise showFirstRun, signedIn and refreshMode. Named arguments that don't bind are compile errors. The same kind of drift runs through neighbouring code, such as the RecordingMode and MicCheckState members and the TranscribeOptions fields, so I'm fixing my call sites to match the declarations and not bending the views back to old names.

The fix renames the arguments only. Every value stays the same. ShowFirstRunAgain goes to showFirstRunAgain. The signedIn value goes to authAvailable, and the RenderPhase lambda goes to onSignIn. The capture hooks keep hotkeyCaptureSuspend and hotkeyCaptureResume under their matching names. I need to check that authAvailable and onSignIn mean what I'm feeding them: the availability flag and the callback that re-renders after sign-in. Named arguments bind by name, so a wrong pairing of same-typed delegates would still compile and quietly swap behaviour. I'll make the same capture-hook rename on the OnboardingCardView call.

ShowFirstRunAgain currently sets OnboardingStep to Welcome. The replay should land on Mic, so I'll change that value. The _forceOnboarding flag and the RenderPhase call stay as they are. A test should check that invoking the Settings "show first run" action stores OnboardingStep.Mic and that the onboarding card is shown. Building the window should also show that the sign-in callback triggers a re-render.